When the plugin registers more than one payment method, the cheque printing handler is subscribed once per registration. Every printed cheque then gets the plugin's additions several times. The handler should be attached exactly once, however many payment systems register, so each cheque is processed once.

Right now the registration path first tries to register a payment system and returns early with a warning if that fails. After that it always subscribes ChequeListener.OnCashChequePrinting to PluginContext.Notifications.CashChequePrinting and pushes the subscription onto the subscriptions stack. This code probably runs once for each payment method. If so, every successful registration adds another identical subscription, and the handler fires repeatedly for the same cheque. Registering the payment systems themselves per method is still correct; only the notification subscription should be one-off.

I'll keep a private boolean field on the plugin instance. Once the first registration succeeds, I set it and subscribe. Any later registration returns before the subscription code. A failed registration still exits before the flag is set, so the flag is only set on the first successful registration. Moving the subscription into the constructor would separate it from successful registration, so I'll keep it in place behind the guard. Disposal is unchanged, because the stack now holds only one cheque printing subscription. A test should register two payment methods, print one cheque, and check that the listener ran exactly once.